When a loop unit has eight or fewer items, the SSD writer still writes continuation flags into the slot after the unit's own slot. That slot is not this unit's: it either holds the next unit's data, which then gets corrupted, or it has to exist purely so the writer doesn't run past the end of the array. Short units should leave the following slot completely alone. Units with more than eight items, which really use that second slot, should keep their current continuation flags.

The code fills the second slot of a loop unit, `ssdlu[lU.Id + 1]`, from `lU.Items[9]` onward. Each item position has its own test on `lU.Items.Count`. For example, the item at index 10 is written only when the count is above 10. If a position has no item, the `else` branch sets `Continue = false` on the previous `InputOutput` field in slot `Id + 1`. The existing comment already admits that this `else` also runs for every count of eight or fewer. So even a short unit always writes several `Continue = false` flags into `Id + 1`. The comment then requires that slot to exist even for short lists.

That requirement is the bug. A unit with eight or fewer items owns only slot `Id`. Slot `Id + 1` probably belongs to the next unit, so its `Continue` flags get flipped. If the short unit is last, the array must be oversized or the write fails.

I'll change each of those `else` branches to run only when `lU.Items.Count > 8`. With nine or more items, a unit does span `Id + 1`, and its behaviour stays exactly as now: a count of nine still marks `InputOutput1` as the end, and so on up the chain. I considered wrapping the whole second-slot section in one outer `Count > 8` test. That would read cleaner, but it would change the structure of every branch, including the positive ones that already have stricter conditions. Guarding only the `else` arms touches the least code and makes each terminator's condition explicit. The stale comment has to be rewritten to say the branch now runs only for more than eight items.

Edge cases: exactly eight items must write nothing to `Id + 1`. Exactly nine must still set the terminator on `InputOutput1` there. The block that tests for index 15 has a small gap above it that I should read to make sure nothing else in it writes to `Id + 1` unguarded. Anything past that point, or in callers that allocate `ssdlu`, still needs a look to see whether they relied on the extra slot.

Tests should cover three cases. A last unit with eight or fewer items should be written without an out-of-range error. Two adjacent units, a short one followed by another, should leave the second unit's `Continue` flags unchanged. Units with nine to sixteen items should keep the same terminator positions they get today.